Several scene settings that authors can set in the editor are ignored by the player when it enters a scene. A scene cannot force its own transition for the input it is entered by. A same-scenery cut does not use the scene's background colour. Wall medias on 360° sceneries are never shown. Media slots with a condition are shown even when the condition is false. Medias listed for preloading are not loaded. Voice swaps chosen during play do not reach the characters' synthetic voices. The camera controller's input handling also keeps running after the scenery is rebuilt. Scenes should play as authored.

The scene-change coroutine takes the transition handed to it, falls back to a default SceneTransition when that is null, and then either rebuilds the scenery or does a cut within the same scenery. In the cut branch it sets the type to Cut, but the colour stays whatever it was. The scene model now holds an override flag, a background colour, a wall-media list and a list of media paths to preload, but the player reads none of them. So the fix is to wire each one in at the point where the coroutine already makes that kind of decision, rather than adding a separate pass.

For the transition, when newScene.OverrideTransition is set, I pick from newScene.Transitions the entry whose Input matches inputIndex. I do this before the null fallback, so the fallback still applies afterwards. I use First, which throws if the scene sets the override but has no transition for that input. I need to decide whether that is acceptable or whether the editor guarantees a matching entry. In the same-scenery cut branch I set transitionColor to newScene.BackgroundColor. After the scenery is instantiated, following both the same-scenery cut and the other branch beside it, I call StopUsingEventSystemCoroutine for CameraController on the InputManager so the old camera input does not keep running over the new scenery.

For voices, the graph player probably keeps a swap table, GraphPlayer.CttsVoiceSwap. When it is non-null, I replace the scene's Slots with copies built through the CharacterSlotLink copy constructor, each carrying the swapped CTTS voice where the table has one. Copying keeps the authored slots untouched. The Slots setter rebuilds Characters, so the posture preloading that follows iterates the swapped characters. I should check that every slot has a non-null voice, because a null key would make the dictionary lookup throw.

Media slots are filtered by index range, and every in-range slot currently returns true. I keep the range check. The slot's own Condition from the scenery config must then pass PlayerVariableUtils.IsConditionMet before the media is loaded. Wall medias are collected only when the scenery config's WallMedias is not empty, and they count toward mediaCount so the progress fractions stay consistent. Each one becomes a SceneryMedia GameObject, loaded through LoadAndInit against the config's WallMedias and registered in WallMediasUsed. This happens only for Scenery360, with a bounds check on the slot index. The placement using the config's Position and Rotation happens after the previous handler is disposed and the avatars are instantiated, alongside the other late setup. Each creation is wrapped in try/catch with a logged error, so one bad media does not abort the whole scene change. That matches how failures elsewhere are tolerated.

For preloading, mediasToLoadCount must include LaunchMediasPreloading so the guard and the per-item progress step account for it. Each path is resolved with GetMediaByPath and loaded through MediaManager.LoadMedia, with the progress bar and loading text updated just as for scenery medias.

Tests should play a small project through the scenario harness:
- With the override flag on, the chosen transition is the one matching the entering input.
- A same-scenery cut uses the scene's background colour.
- A media slot whose condition is false is not instantiated, and one whose condition is true is.
- A swapped voice appears on the played scene's characters while the authored scene keeps the original.
- Preloaded paths are loaded before play continues.
- Wall medias appear only on 360° sceneries with a configured area.